When hanging up a remote (RDP) service request fails, the client reports it through the phone-support failure callback, so the UI shows the wrong kind of failure. Also, after an agent rejects a chat or the session disconnects, the client still remembers that agent as serving it. Failures should be reported as RDP failures, and the agent should be forgotten once the session ends.

In the catch block of the remote-service hangup, the code calls _custParm.PhoneSupportCreateFailed, and a comment even says this is deliberate. But this path is the RDP hangup, so listeners expecting RDP state get nothing and phone listeners get a spurious failure. I will call RDPSupportCreateFailed with the same _gyCustId and DataEventArgs(false) arguments, and fix the comment so it no longer claims phone is intended. I still need to check whether any phone-side handler relies on this odd routing.

Separately, when the chat is rejected (after MsgSdkHelper.AsyncQuit) and in the disconnect handler used for both the message-service quit event and local drops, _serviceRequest is cleared but _gAgentId is kept. A later request could then be treated as still bound to the old agent. I will clear _gAgentId next to _serviceRequest in both places, before the Rejected or Disconnected event fires, so handlers see clean state. Tests should check that a hangup failure fires only the RDP callback, and that after a rejection or disconnect the agent id is null.